In the structure report's matrix, a substructure's header cell spans its declared number of rows, but the next sibling's content is positioned by a separate tally of reporting parameters. When those two disagree, later rows shift out of line. Keep header spans and content rows aligned.

Today, for each substructure, the loop writes a header cell with rowspan set to the substructure's RowNumber. It then calls FormMatrixContent and advances nRowIndex by CountReportingParameters. That helper walks the tree and counts every parameter marked IsReporting. So the header's span and the index advance come from two different sources. If RowNumber is computed with any different rule, the next sibling's rows land at an index that no longer matches the cells already spanned.

I will advance nRowIndex by the same RowNumber that drives the rowspan. The layout then has one source of truth, and the recursive counter can go. I am not changing how RowNumber itself is worked out. It needs an int cast because its declared type is probably not int, so I should check whether it can exceed int range or be zero for substructures with no reporting rows. The other report builder repeats this pattern through CountReportedParameters, so it gets the same change. The open-row cleanup after each substructure stays as it is. A test should use sibling and nested substructures where RowNumber and the reporting count could differ. It should assert that each sibling starts at the row its predecessor's rowspan implies.